Each call to the async say animation allocates unmanaged memory for the text string and never releases it, so repeated say requests leak native memory. The buffer should be freed once the native side has finished with it, and the caller's callback should still fire with the result.

Right now doThen builds the async callback parameters from the caller's callback and then converts text with Marshal.StringToHGlobalAnsi. It hands that pointer to Interop.SignlanguageAsyncSay and never frees it. Since the call is asynchronous, the native side probably may still read the text after the managed call returns. Freeing it right after Interop.SignlanguageAsyncSay, or in a finally block, could pull the memory out from under native code. The safe point to release it is when the async result comes back.

So I'll allocate the pointer first and then pass ConstructAsyncCallbackParams a wrapper lambda. The wrapper calls Marshal.FreeHGlobal(textPointer) and then forwards the result with callback?.Invoke. The null-conditional covers a caller who passes no callback. A null text gives a zero pointer, and FreeHGlobal on zero should be harmless. I still need to check that ConstructAsyncCallbackParams invokes its delegate exactly once per request, including on error or abort paths. If it never fires, the leak stays. If it fires twice, we get a double free. A test should make repeated say calls and confirm that the user callback still receives each result.